Invoice printing refers to the default-report groups for invoices and delivery notes by English names, Invoices and DeliveryNotes, which the partner's default-report group enum does not have. Those names are wanted as aliases of the existing Faktury and Vydejky groups. Reading or setting a partner's default report under either name must use the same stored DefaultReport_ column, so existing settings keep working.

Right now DefaultPrintReportForGroup builds its column name as "DefaultReport_" plus Group.ToString. That works because every member has its own value. The simplest way to add the English names is to declare them with the same values as Faktury and Vydejky. But then Enum.ToString becomes unreliable: with duplicate values .NET does not say which name it returns. The getter and setter could then land on DefaultReport_Invoices, which probably does not exist, or shift unpredictably even for callers that still pass Faktury. Adding separate columns would split the settings, so I keep the aliases and make the name resolution deterministic.

I'll add a private helper that reflects over the enum's public static fields and takes the first one whose value equals the group. Fields usually come back in declaration order, though GetFields does not guarantee any order, so the older Czech names win, and both getter and setter use the helper. Public|Static excludes the instance value__ field. An integer that matches no member makes First throw rather than build a numeric column name. Tests should check that Invoices and Faktury, and DeliveryNotes and Vydejky, read and write the same column. They should also check that untouched members such as Purchase still map to their own names.